The petty-cash (tankhah) document list and its line query do not filter as they should. The list should return the documents of the chosen fiscal year, optionally limited to a document code range, date range and funder. The line query should return the lines of that year, optionally for one document. The SQL placeholders probably do not match the parameter names the callers supply, so these filters fail to bind.

The list query reads v_KHZ_SanadTankhah and filters with SalMali = @Year. When fromDocumentNo or toDocumentNo is above zero, it also appends Code >= @FromDocumentNo or Code <= @ToDocumentNo. The line query joins Tbltafzili for project and cost centre and also filters on SalMali = @Year. It adds Code_Sanad = @DocumentSerial when a serial is given. The line query already uses the name DocumentSerial, and the values bound to these strings probably come under Salmali, FromDocumentSerial and ToDocumentSerial. In that case @Year and the two range names are undeclared at run time, and the query errors out.

I could rename the bound parameters to fit the SQL instead. But aligning the SQL with the "Serial" naming already used by @DocumentSerial keeps one convention across both queries, so I am renaming the placeholders to @Salmali, @FromDocumentSerial and @ToDocumentSerial. The C# guards stay on fromDocumentNo and toDocumentNo, and the date and funder clauses keep their names. I still need to check each caller and confirm the exact names it adds.

When a range bound is zero or less, its clause is left out, and any extra parameter goes unused. A test should run the list with only the year, then with each range bound alone and with both. It should also run the line query with and without a serial, and check that no query fails for a missing parameter.